The purchase stock-in query returns the two amount totals the wrong way round. The pre-tax total shows under the column meant for the tax-inclusive total, and the tax-inclusive total shows under the pre-tax column. Anyone reading or reconciling stock-in amounts sees swapped figures. The columns should carry the right values.

The SELECT on TT_PART_BUY aliases a.total_amount as fjehj_bhs and a.before_tax_amount as fjehj_hs. Going by the names, fjehj_bhs is the total without tax and fjehj_hs is the total with tax. before_tax_amount plainly holds the pre-tax figure, so the mapping is backwards. Every row the query returns puts the pre-tax amount under the with-tax heading and the reverse. The fix is to swap the two source columns and leave the aliases alone. Whatever reads fjehj_bhs and fjehj_hs downstream keeps its names and simply gets correct data.

I am assuming total_amount in TT_PART_BUY is the tax-inclusive figure. The schema still needs a check to confirm that. I also want to look for any code that compensated for the swap. If some caller reads fjehj_hs expecting the pre-tax value, it would now show the wrong number. A test should pin down that, for a row with a non-zero tax, fjehj_bhs equals before_tax_amount and fjehj_hs equals total_amount.